When one key is missing and the recharge is part-way done, the "all keys recharged" time comes out wrong. It ignores the time already charged and reports a full key period from now, not the time actually left. The time shown to the player should match when the key really fills.

In PlayerResources, the time-until-full for the charging key is worked out as (1 − currentCharger.KeyChargeProgress) × baseChargeRate ÷ buffMultiplier. KeyChargeProgress is a stored value that probably only moves forward when the charger is ticked or saved. So right after spending a key it still reads zero, even when real server time has passed. CalculateTimeKeysRecharged then adds the whole period to the current time. The fix is to take the progress as of currentTime with the buff multiplier applied, using GetKeyChargeProgress(currentTime, buffMultiplier) in place of the cached field. I prefer this to forcing a tick before the calculation, because it keeps the query free of side effects. I still need to check that the accessor exists on the charger, that it handles the multiplier, and that it clamps at full.

The test spends one key, moves server time forward 120 of the 600 seconds, and checks that the recharge time is about 480 seconds from now. I allow ±1 s for float rounding.